Two private helpers in this class have opaque two-letter names, `sd` and `se`. Nobody can tell from a call site what they do. One decrements the compress-task counter when a task finishes, and the other deletes diff-branch rows. They should be renamed to say what they do, with no change in behaviour.

`sd` logs the transition of `uploadState.numCompressTasks` and decrements it atomically, because compress tasks finish on other threads. `se` queries `ralveto.db.ProjectRev` rows whose `branch_type` is `BRANCH_DIFF` and deletes them. Per its doc comment, it stops at the first failed deletion and leaves earlier deletions in place. Neither name says any of this, so each call site needs a trip to the body. I'll rename them `compressTaskDone` and `deleteDiffBranches`. I'm keeping the bodies, signatures and comments exactly as they are. The same tidy-up is probably happening elsewhere, with `td`/`ti` becoming `setCanceled`/`resetScoreCounter` and the texture locals getting clearer names, so I'll follow that naming style.

Because these are private or instance methods, every caller should be in this class. I still need to search the project for references to `sd` and `se`, including delegates or continuation lambdas that pass `sd` as a method group. Any reflection or string-based lookup by those names would also have to be updated. Existing tests should pass unchanged: the counter still drops by one per finished task, and diff-branch deletion still stops at the first failure.